The service class's events and properties are backed by private fields with meaningless names such as dl, dm, dn, el, em, en and eo. Reading any completion handler means looking up what each letter stands for in a separate declarations region, which makes the code hard to review and easy to get wrong when wiring a new service call. Every backing field should instead carry a name that says which event or property it serves. This covers asset categories, application configuration, languages, localizations, settings, entities and the other sections. Runtime behaviour must stay exactly as it is.

Every public event in this part of the service class uses an explicit add/remove accessor pair that forwards to a private delegate field. The completion handlers for the generated client test that field for null and then invoke it. The properties Application_Configuration, LanguageConfiguration, CurrentLanguage and SecurityGroups wrap plain fields in the same way. All of those fields have one- or two-letter names: dl and dm for the two asset-category events, dn for On_AddedAsset, dp for OnGotApplication_Configuration, dq through ed for the rest, and el, em, en and eo for the properties. The only way to connect, say, dx to OnCompanySettingsGetComplete is to read its add accessor or a trailing comment on the declaration.

The fix is a mechanical rename, and I need a consistent scheme. Event backing fields get an underscore plus the event name in camel case, so OnGotAssetCategoriesWithState becomes _onGotAssetCategoriesWithState. Property backing fields get the property name in camel case plus a "Field" suffix, such as applicationConfigurationField and currentLanguageField. That keeps the two kinds visibly apart and avoids a field that differs from its property only by case. For OnGotAllLangauges I will keep the misspelling in _onGotAllLangauges so the field matches its event exactly. Renaming the public event is a separate change that would break subscribers.

The code suggests an alternative: drop the explicit accessors and use field-like events and auto-properties. I am not doing that here. The accessors and fields are spread across several partial files, and the declarations live in a shared backing-fields region. Changing the shape of those members touches far more than names and widens what has to be reviewed. A rename keeps every null check, every argument and every ordering identical. That includes assigning applicationConfigurationField before _onGotApplicationConfiguration fires, and setting CurrentLanguage and LanguageConfiguration inside the subscriber check in the language handler.

Because the class is partial, the rename cannot stop at this file. The declarations for all these fields need the new names in the backing-fields region, which already lists fields per source file with the old event name as a comment. Some fields are also read elsewhere. ed, for instance, is invoked from _client_GetEntitiesCompleted in another part of the class, so that call site has to move to _onGotEntities at the same time. The same sweep should cover the other partials whose fields follow the same letter scheme, such as the purchase-order and view sections. That keeps the whole class in one convention rather than half. I will search the project for each old name before finishing. These short names are easy to miss in a text search, so I will rely on the compiler to flag any leftover.

Edge cases are few, because nothing semantic moves. I still need to check a few things. Each add and remove pair must point at the same new field, or unsubscribing would silently stop working. The two asset-category events must stay distinct, with _onGotAssetCategories used for both the add-completed path and the null-UserState fetch path, and _onGotAssetCategoriesWithState used only when UserState is set. The null-result guards on OnGotAsset and OnGotEntity must stay, while the barcode lookup keeps passing e.Result through unguarded.

A test should subscribe to each event, raise the corresponding client completion, and assert that the handler ran with the expected arguments. It should then unsubscribe and assert that the handler no longer runs, which catches a mismatched add/remove pair. For the properties, it should set each one and read it back. It should also check that Application_Configuration already holds e.Result when the configuration event handler runs.